The LayoutBackground color setter and the background-changed callback are written in a clumsy, hard-to-read way. It is a manual nullable comparison and has redundant parentheses. The code should read naturally and behave exactly as before. This is part of a wider readability cleanup across the gauge library, covering naming and needless casts.

The Color setter copies _color and value into two locals. It then compares them by hand: it checks whether HasValue differs, and if both have values, whether the GetValueOrDefault results differ. Only when they differ does it store the new value and call UpdateBrush. C#'s lifted != operator on Color? means exactly that. Two nulls are equal, null versus a value is unequal, and two values compare with Color's own equality. So `_color != value` keeps the semantics and drops the noise. I keep the change-only guard so UpdateBrush still doesn't fire on redundant sets.

The static OnBackgroundChanged callback wraps the cast in a doubled set of parentheses. I remove one pair and leave the `as` cast and the call unchanged, so behaviour is the same. A null-conditional call would quietly change what happens on a wrong type, so I don't use one. A test should pin down that setting the same color, or null twice, doesn't rebuild the brush. It should also check that switching between null and a color, or between two colors, does rebuild it.